Two places turn an RCM service error body into an RcmException: the web-exception path in RcmClientHelper and the WCF reply inspector. Each does its own deserialize-and-check of the RcmError. The rule for what counts as an RCM error should live in one place so the two paths cannot drift apart.

Today the helper reads the WebException response stream, deserializes an RcmError with JsonConvert and returns null when ErrorCode is null; otherwise it wraps the error, status code and original exception in an RcmException. The reply inspector in the other class does the same deserialize and ErrorCode check on the JSON read from a non-empty reply. That is why it needs Newtonsoft.Json and RcmContract. When no error is found it throws a ProtocolException naming the status; when one is found it throws a new RcmException without an inner exception.

I'll pull the body-to-exception step into an internal static method on RcmClientHelper that takes the body string, the status and an optional inner exception. The web path passes its exception; the WCF path passes none and just throws what comes back, which lets it drop the two usings. Keeping the null return, rather than throwing inside the helper, lets each caller keep its own fallback. Tests should pin down that a body without ErrorCode gives null, that a valid body keeps the status and the inner exception, and that the WCF path still throws ProtocolException when no RCM error is found.